Internal monitor objects cannot be saved to or loaded from XML. Both serialization methods on the internal monitor class exist but have empty bodies. Storing one therefore writes none of its data, and loading one leaves every property at its default. Anything that persists or exchanges these objects as XML silently loses the agent, alert, client, computer, location, name, what/where and output fields. The wanted outcome is that an internal monitor survives a store-then-load cycle with all its scalar properties intact. It should behave like the other managed object types that serialize to XML.

Right now `ManagedInternalMonitor.RetrieveFromXml` and `StoreInXml` satisfy the `IManagedObject` contract in name only, because neither method does anything. The class is also meant to round-trip through XML, as the other managed types are being made to do. The missing piece is the code that maps each property to and from an XML child element. I'm bringing the remote monitor, mobile device and network device classes up to the same standard at the same time, so this class should follow the same shape.

For storing, I'll call `XmlHelper.ConditionalAddNameProperty` once per property, using `NameOf` for the element name so the tag stays in step with the property if it's renamed. The properties are AgentId, AlertAction, AlertMessage, CheckAction, ClientId, ComputerId, DataOut, FailCount, LocationId, Name, What and Where. I'm probably relying on the helper's conditional behaviour to skip empty or default values, but I should confirm what it skips. A skipped value just leaves the property at its default on load, which is the same outcome.

For loading, I'll walk the children from `FirstChild` through `NextSibling` and use a `Select Case` on the node name. That way, element order doesn't matter and unknown elements are ignored, which tolerates extra or future tags. It's the same pattern as the sibling classes, so I'm not introducing reflection or `XmlSerializer` here. String properties take `InnerText` directly. The integer-valued ones go through `CInt`, which will throw on malformed or empty text. That's consistent with the other classes and matters only if the helper ever writes an empty element for a numeric property.

A test should build a monitor with distinctive values in every field, store it into a fresh node, and retrieve it into a new instance. It should then assert that every property matches. A second check should confirm that an element with an unrecognised name is ignored without error. A third should confirm that elements in shuffled order still load correctly. I should also check whether any caller currently relies on these methods being empty, though that seems unlikely.